The raid AI ignores the tuning in the raid rules. How long a probe stays after first contact, how long it waits with no contact, how long a siege lasts, the quiet time before searching, search and loot durations, and how many loot trips each raider makes are all typed as bare numbers in the raid logic. When the rules are retuned, raids keep the old timings, and tests or docs that read the rules no longer match what happens in game. Raid behaviour should follow the rules, so that each value is set in one place.

The raid update switches on the plan and phase and compares elapsed time against literal seconds. A probe leaves when `clock - r.FirstContact >= 30` after contact. With no contact it leaves when `clock - r.Since >= 150`. A siege holds while `settled < 240`. The move from fight or approach into search needs `quiet >= 15`. Search gives way to loot at `settled >= 60`. `LootDone` ends looting after 60 seconds in the phase, or once every standing raider has two trips or has given up (-1). The per-agent loot picker stops handing out targets at the same two trips. `RaidRules` already holds `Plan` and `Phase`, and it is where these tunables belong. Probably it already defines them, since no other file changes with this one, but I should confirm each name and value there before relying on it.

The cause is plain duplication. The numbers live in the rules type and again in the behaviour code, and only the behaviour code is read at runtime. So I'll point each comparison at its `RaidRules` member: `ProbeContactS`, `ApproachS`, `SiegeS`, `QuietS`, `SearchS`, `LootS` and `LootTrips`. The two-trip cap shows up twice, in `LootDone` and in the trip check in the loot picker. Both must use `LootTrips`. If they drifted apart, `LootDone` could wait on raiders the picker has already stopped feeding, or end looting while they still have trips to run.

I'm not adding settings parameters or a config object passed into `Raids`. The class is static, it already reads `RaidRules` for its enums, and the constants sit right beside them, so a direct reference is the smallest change. The comparison operators stay as they are. Every `>=` stays `>=`, and the siege check stays `<`, so boundary behaviour is unchanged while the values match.

Some literals are not raid-rule tunables, and I'm leaving them alone in this pass. One is the `settled >= 15` guard on entering search, which pairs with the quiet threshold but is a separate minimum time in phase. Others are the three-failure give-up, the 30-second claim expiry, and the 300-entry claim cache limit. The reason strings still name fixed durations ("probed the defence for 30s", "quiet for 15s", "searched 60s, found nobody"). They will be wrong as soon as someone retunes the rules, so they need a look next, ideally built from the same constants.

On edge cases: `FirstContact` is NaN before contact, and the two probe branches split on that, which doesn't change. `quiet` can be infinite when nobody is in sight, and that still satisfies any finite `QuietS`. A trip count of -1 still counts as done on both paths, because the `< 0` check is untouched. If someone sets `LootTrips` to zero, the picker returns null at once and `LootDone` is true as soon as anyone is standing, which is a sensible outcome.

A test should assert that with the current rule values each transition happens at the same moment as before. It should also set the rules to different values, if they can be changed in tests, and check that probe exit, siege end, search entry, loot entry and loot completion follow them. One more case should show that the picker and `LootDone` agree on the trip cap.